When the bootloader device gives no reply, asking it for boot info or reading a property can end in a null-reference crash. That hides the real problem. The tool should report a plain timeout and handle a missing property without crashing.

Right now the property lookup indexes prop.DataList right after its search loop. If the loop finds no matching property, prop is probably still null, and the Count check itself throws a NullReferenceException. The boot info path has the same kind of gap. It calls Send with the BL_COMMAND_GET_BOOT_INFO frame and then reads commandFrame.Name at once. When Send gets no response, it probably returns null rather than throwing, so the caller sees a confusing null dereference instead of a timeout.

For the lookup, I'll guard prop against null in the existing condition. That way a missing property falls through to whatever the method already does when the index is out of range, and I add no new error path. For boot info, a missing frame really is a failure, so I'll throw an Exception with the message "Timeout." right after Send. I considered making Send itself throw on timeout, but other callers may depend on its null return, so that would need checking first. Tests should cover three cases: an unknown property id, an instance id past the end of DataList, and Send returning null for the boot info request.